The custom-input and settings-string arrays are sized with hard-coded literals (10 and 93) that must be kept in step with the enums that index them. They should follow those enums' maximum values automatically, so adding an entry cannot silently overflow or waste slots.

Today `_strCustomInput` is allocated as a ten-element string array and `CasperStrings._strSetting` as a 93-element one. Both are indexed by enum-driven IDs elsewhere, and the enums already carry a terminal maximum: `CWGeneralEnum.CWMaxInputItems` and `CWStringIDsEnum.CWSMax`. The literal sizes duplicate that knowledge, so if someone adds a string ID or raises the input limit, the array stays the old size and an index at the top end throws at runtime.

I'll size each array from the enum member, cast to int. I'd rather not pick a new, larger literal or switch to a growable list, because the enum is already the single source of truth and the surrounding accessors expect fixed arrays. I still need to check that `CWSMax` and `CWMaxInputItems` actually equal 93 and 10 now, and that they are counts rather than the last valid index. A test should confirm that the highest valid ID reads and writes without an out-of-range exception.